The upper auxiliary limit for the LSS function (INTERFACE_LSS_UPPER) can't be set to any sensible percentage. Its allowed range stops at a tiny fraction, so an ordinary value like 50 % is refused. The lower limit accepts the full percent scale. The upper limit should accept the same range, so users can configure the LSS band.

The parameter table defines INTERFACE_LSS_UPPER in percent units with a (0,1) scaling, "F0" format and a range of 0 to .1. INTERFACE_LSS_LOWER, the entry right after it, has identical units, scaling and format, but its range is 0 to 100. The .1 looks like a typo. With "F0" formatting and whole-percent entry, nothing above zero fits under 0.1, so any real value the user types is rejected.

The smallest fix is to set the upper bound to 100, matching the lower limit. I'm keeping the scaling, units and format as they are. Rescaling the register to a fraction would change what the device receives, and the lower limit's entry shows that the raw value is a plain percent. I'm not changing the odd "Engine speed" descriptions here.

For the test, the UI test that enables the LSS function should also type 50 into the upper-limit text box and check that the register reads back 50. It should first install an OK handler for the range-error dialog, so that a refused value makes the assertion fail instead of leaving the dialog hanging.